Adding an int and non-numeric text in an expression currently throws instead of producing text. For example, "Page " + [n] or [n] + " pages" fails. Numeric text should still add as a number, so 2 + "3" stays 5. Any other text should be concatenated, so mixed labels like "Page 5" work.

In the addition helper in Utils, an int on the left with a string on the right calls int.Parse on the string, and a string on the left with an int on the right calls int.Parse on the left string. Both throw a FormatException whenever the text isn't a number. The comment on the string-left branch already promises concatenation for other right operands, but the int case never gets there because the parse throws first. I'll switch both branches to int.TryParse. When parsing succeeds, the numeric addition stays as it is today. When it fails, the int-left branch returns i + stringVal. That needs an object cast so the conditional has one type.

For the string-left branch, I'll fold the parse into the condition. A failed parse then falls through to the existing o1 + o2.ToString() path, so I don't need a second concatenation. Parsing uses the default culture, as before. Tests should pin "Page " + [n] giving "Page 5" and [n] + " pages" giving "5 pages". The existing a+b case should stay unchanged.